Deleting a chat, or having its history deleted elsewhere, leaves the open chat window showing the old messages, and the input panel still targets the deleted friend. Recycled message items are also thrown away, so a fresh item is made every time and cached ones pile up hidden. After deletion the window should be empty and unaddressed, and cached items should actually be reused.

When a message is displayed, the code takes the first entry from MessageItemsCache and removes it from the list, then overwrites that reference with a new Instantiate of MessageItemPrefab. The cached object is dropped from the list but never destroyed or shown again, and nothing is ever truly reused. I want the cache hit to reparent the item under this transform and SetActive(true) it, and to instantiate only when the cache is empty. Reparenting matters because cached items may have been moved elsewhere when they were returned. Activating matters because they are probably deactivated when cached. I still need to check how items get back into the cache, to confirm that guess.

For deletion, both the local delete action and OnMessageHistoryDeleted set CurrentChatFriendId to 0 but leave the visible messages and the InputPanel alone. So I'll call RemoveAllMessageInstances and InputPanel.SetUserId(0) in both places. The remote path should do this only when friend_id matches the open chat. OnDestroy must also unsubscribe OnMessageHistoryDeleted, as it already does for OnNewMessage. Tests should check that the message list is empty after either kind of deletion, and that a cached item is reused rather than duplicated.